Many presenter source files import namespaces they never use, such as Business.Common.Printing, Model.Acquisitions and Model.Stock. This clutters the headers, hides the real dependencies, and produces IDE warnings. The imports should list only what each file actually needs, and the build should stay green.

This file imports Fenrovo.Taltedex.Business.Common.Printing, Business.Model.Acquisitions and Business.Model.Stock, but nothing in its body seems to resolve a type from them. The other imports, including Newtonsoft.Json, Utils, Properties and the Documents and Orders models, stay. Removing the three is a cleanup with no change in behaviour. The same pass covers the other presenters, which also drop stale usings like Model.Operations, Model.Queries and Common.Printing.

The risk is extension methods and same-named types. If one of these namespaces supplies an extension method, or breaks a name ambiguity, removing it either stops the build or silently binds a different type, so I still need to check that. Elsewhere the sweep needs a few real fixes: one file gains a using for Business.Model, and a GetList call's named argument becomes filterSpecification instead of filter. That is probably a parameter rename the call has to follow. No new unit test fits here. The check is a full compile with no new warnings, plus the existing tests passing.